The agency class is hard to read and maintain. It is full of redundant casts, such as casts to object around log messages, casts to int on string lengths, Vector2/Vector3 casts and UnityEngine.Object casts around null checks. LINQ calls are written as fully qualified static invocations, and callbacks are wrapped in explicit delegate constructors. This noise hides the actual logic and makes reviews and future edits error-prone. Please rewrite these spots in ordinary idiomatic C#, keeping runtime behaviour exactly the same: loading, bus parsing, alerts, tweets, bounds and popups must all work as they do today.

The class works, but almost every expression carries a conversion the compiler would supply on its own. Debug.Log arguments are cast to object. String lengths are cast to int. Vector2 values are cast to Vector3 before going into Bounds constructors or Encapsulate, and back to Vector2 when read from bounds.center, min and max. Unity objects are compared to null through UnityEngine.Object casts. Sorting, ToList, First and Contains are called as System.Linq.Enumerable statics with explicit generic arguments and IEnumerable casts. Every callback passed to WebManager is wrapped in a new SuccessDelegate, FailureDelegate or ProgressDelegate, and the null progress argument is cast too. None of this changes behaviour. It only buries the logic, so I want to strip it while keeping the semantics identical.

For LINQ I am adding a using System.Linq directive and switching to extension syntax: routeHashSet.ToList(), serviceHashSet.ToList() followed by OrderBy on stopId, route.directions.First(), and stop.services.Contains(current2). OrderBy is stable either way, so ordering does not change. For Contains, if services is a List, the instance method is now picked instead of Enumerable.Contains. Enumerable.Contains already defers to ICollection.Contains with default equality, so the result is the same. I also considered a broader rewrite, for example using the System.Collections.Generic namespace for Dictionary and List or removing the this. qualifiers. That would touch far more lines, so I am limiting this pass to casts, LINQ and delegates.

The null checks need the most care. Unity overloads == on UnityEngine.Object, so a destroyed object compares equal to null. I can only drop the casts if the static types still bind that overloaded operator. agencyGameObject is a GameObject, which is fine. For AgencyConfig I am relying on it deriving from UnityEngine.Object, which it probably does since it comes from Resources.Load and bundle.LoadAsset<AgencyConfig>. I should confirm its base type so the comparison does not fall back to reference equality.

Several other spots depend on types defined elsewhere, and I need to check each one. The Vector conversions rely on Unity's implicit Vector2 to Vector3 operators and the reverse. route.routeLines.position is probably a Vector3, and that needs a look. The nodeList casts to ArrayList can only go if XMLNodeList exposes Count and an indexer itself, probably by deriving from ArrayList. The dictionary2[this.agencyTag] lookup goes through the non-generic IDictionary indexer, where a string converts to object implicitly. Method group conversions and the bare null only compile cleanly if DownloadText, DownloadAssetBundle and the Popup constructor have no overloads that make the arguments ambiguous. The Popup call now passes null and a plain lambda for its two Action parameters.

No logic changes. The shortTitle check still uses name.Length < 30, the text.Length <= 1 early returns stay, and the URLs and log text are the same. The yield return null in the Resources coroutine behaves as before. I am not touching behaviour that might deserve a separate review, such as bus1.direction being assigned before the null check on bus1.route. Fixing that belongs in its own change.

Verification comes mainly from the compiler: the project must build with no new ambiguity errors or warnings. After that I need a behavioural check. Loading an agency from Resources and from an asset bundle must still reach InitializeAgency. A missing config must still log the failure. TransLoc JSON and NextBus XML responses must still produce the same buses. Alerts must parse into an array of the same length. Route and agency bounds computed in MoveAgency and ResetUcsBounds must match their previous values. selectedServices must stay sorted by stopId.